The designation objects that the dialogs and placement code read from have single-letter accessors: u(), U(), s(), Y(), W(), w(), X(), x() and t(). Several differ only by letter case, so u() and U(), w() and W(), or x() and X() are easy to mix up when reading or editing the row-filling and validation logic. I want each accessor to have a descriptive name that says what it returns: the category, the kind, the title, the allowed values, and so on. Every caller should be updated, and the dialog's text, visibility rules and validation errors must stay exactly as they are.

Today the object details dialog builds its rows from the settings' designation objects. For each populated fragment it shows the designation's s() as the row text. In some rows it adds a resource prefix and abO() in front of the part designation's s(). It decides which form to use by comparing u() with ConnectorType values: SP and SO for row 1, SO and Sn for rows 2 and 4. Row 6 branches on U() against ConnectorGroup.Sq and SS to decide whether paint thickness or ProfileUnit() is appended. The validation step checks whether Y() contains SheetThickness(), and it checks the SS group again before the document lookup. Nothing here is broken in behaviour. The problem is that a reader has to remember that lower-case u() is a ConnectorType, upper-case U() is a ConnectorGroup, and s() is the display title.

The root cause is the naming on the designation type itself. The pairs u/U, w/W and x/X differ only by case, so a slip compiles whenever the return types happen to line up. The comments around these checks already have to explain what each call means. That is a sign the names carry no meaning on their own.

I want to rename the accessors at their definition and update every call site. The new names are GetCategory for u(), GetKind for U(), GetTitle for s(), GetValues for Y(), GetPath for W(), GetSource for w(), GetOwner for X(), GetTag for x() and GetLabel for t(). The code offers another route: keep the short names and add descriptive wrappers, or rely on the comments. That would leave two names for each value and would not stop anyone calling the old ones. A straight rename lets the compiler find every caller, and the meaning ends up where the value is read. I will also update the comment that names Y(), so it does not point at a method that no longer exists.

This rename reaches beyond the dialog. The placement code reads U() and u() to choose which specification entries and parameters to write. It passes W(), w() and X() into WriteTextValue and WriteParameterPair. It gates ComputeSourceValue on the category not being SA, SC or Sd. Another dialog uses t() as the fragment file path and passes W(), x(), X() and w() to ApplyFragmentValue. Everything that calls the designation type has to change together, or the build breaks. I will search the whole project for any remaining caller of the old names, and probably for reflection or string uses of them as well.

I am keeping this purely mechanical. Every condition, comparison, null check and ordering stays the same, and so does the string each row builds. Other short names in the dialog, such as abO(), ze(), yD(), abo() and CachedText004(), are out of scope. The same goes for the settings getters and for MessageFormatter.A. I will not touch them here, so the change stays easy to review.

For testing, a successful build is the main guard, since any missed caller fails to compile. Beyond that, a test should pin down the dialog's output for a few designations. It should use SP or SO, Sn, and an other type for the row prefixes, and cover groups Sq and SS for row 6, including paint thickness at or below 1E-05. It should also cover a sheet thickness missing from the allowed values, which gives one error, and the SS ProfileUnit lookup. Row labels, texts and diagnostics should match what they were before the rename.